The second chapter's trainings, stages 4 to 11, need to play the opponent's turns through to the end. When a training's script plays a card for the opponent, such as a magic or a summon, the client's AI does not carry the opponent's turn on from there, so the turn probably stalls instead of ending. Wanted: each opponent turn runs to completion and play returns to the player. Giving up must still lead to the defeat, the training's ending and the chapter's list, with the training not counted as cleared.

In AIEntityManager's Change, a request to move to State.Receive is dropped unless the manager is in State.ProcessSended. The AI only waits for answers to actions it sent itself. In a second-chapter training, the script acts for the opponent and the server sends that action back through the same ReceiveAction handlers. The AI is then still in State.None, so the answer is thrown away, and the AI probably never goes on to think, act and send ClientTurnComplete. I want one narrow exception: a Receive arriving in State.None, while turnManager exists and its ActiveTeam is Identifier.Team.Opponent, is let through. The other cases still return early. So a stray Receive during the player's turn, or without a turn manager, does not start the AI. I prefer this to having the training scripts drive the AI directly, because the answer packet is already the point where the AI resumes. The header comment needs a note that actions sent by the training count too. The training scripts still need a look to confirm which actions they send for the opponent.

The AI can be switched on by the script or by the turn's AI packet once it is on, so the fix has to work both on the first opponent turn and on later ones. Stages 4 and 5 are the ones that reach the opponent's second turn, where the AI stays on and the script plays a random arrow.

The test runs each stage, with the account at trainingLevel level − 1 and challengeLevel 5. It opens the item numbered level − 3, talks through the prolog, and ends the player's turns. During the opponent's turns it clicks through speech until the turn label reaches the next odd turn: 5 for stages 4 and 5, 3 for the rest. The end-turn button slides in late, so the test retries the click. It then surrenders, waits for the defeat, returns to the chapter list and asserts that trainingLevel is unchanged.